The formula classes report the same situations with different MonitorCodeEnum and MsgTypeEnum members. One class starts a result as Valid and marks a failure as SystemIssue. Others use MCPass, MC_Direct, MissingRequired or MC_FomulaOrMapError. Error messages go out as Err, ProgrammingError, ESProcessing, mtError or TYError_Msg. The ignored-input notice goes out at Informational, Warning or Debug level. Every formula should use one shared set: mcGood for the starting code, mcError for a failure, mteError for error messages and mteStatus for the ignored-input notice. Then callers and message consumers can treat every formula the same way.

In this class, Result starts oMC at MonitorCodeEnum.Valid. On an exception it raises the "FS-318: …" text with MsgTypeEnum.Err, sets oResult.Value to Null and sets MonitorCode to SystemIssue. SetVariableInputQuantity sends its "does not support a variable input quantity" notice as Informational and returns false. The sibling formulas being brought into line each use their own names for these same cases. The fix is to swap in mcGood, mcError, mteError and mteStatus. I could map each old name to whichever new member is closest, but a failed calculation means the same thing everywhere, so a single mcError is clearer than keeping separate flavours of failure. The message text, the Null value, the null check on irm and the false return all stay as they are.

The other formula classes need the same substitution. Their comments that name the old codes should be updated too. One comment in a sibling class still talks about "bad formula data" and should probably be reworded. I still need to check whether anything elsewhere compares against the old names, or relies on their numeric values, before those names can go. Tests should pin down three things. A forced exception in Result gives a Null value with mcError and a message of type mteError that starts with "FS-318: ". SetVariableInputQuantity returns false, and when irm is non-null it raises an mteStatus message.